The PVP defence hero picker lists the heroes in the player's camp (StaticData.Camp), not the heroes the player actually owns. This means a defence team can only be built from the camp. The mineral battle also checks the camp size against its six-hero minimum, when it should check how many heroes the player has. The picker should list every owned hero, and the battle check should count owned heroes. The picker's tests, and the mining test that opens the defence page, still set up their scenario through the camp list. They need to describe the player's owned heroes instead.

The controller behind the defence page is changing so that CreateAllTopHeroItems takes its heroes from UIHero.GetAllHeroData() filtered by exist, rather than looking up each id in StaticData.Camp. Once that happens, these tests' Open helper no longer sets up anything meaningful. It assigns StaticData.Camp, which the page now ignores. The grid would then fill with whatever heroes happen to be marked as owned in the shipped data. The tests need to state ownership directly, the same way the begin-game reply would.

I'll give the test class a small public helper that takes a list of hero ids. It walks every UIHero and sets exist to true for the listed ids and false for everything else. Setting every hero, rather than only flipping the listed ones, matters because the hero data is shared static state. Only this way does the grid hold exactly the heroes the test names and nothing left over from earlier runs. Open will call the helper after ShippedDatabase.PutInPlace(), since the hero data has to be in place before its flags can be set. The helper is public because the mining test opens the same defence flow and needs the same setup in place of its StaticData.Camp assignment.

Calling the helper with no ids marks every hero as unowned. I'll end each test that way, including the mining one, so no later test inherits a player who owns heroes. If an assertion fails first, that cleanup doesn't run. Every Open sets ownership again anyway, but a test that reads ownership without going through Open could still see stale flags, so that case probably deserves a look.

The five-hero test used hero 90 as the refused sixth pick. Under the new setup, a hero appears only if it exists in the hero data and is marked owned. Id 3 sits next to the other ordinary ids used here, so I'll have the player own 1, 2, 3, 21, 22 and 23 and try 3 as the sixth hero. The assertions stay otherwise unchanged: the team stops at five, the sixth card gets no select mark, and the duplicate-hero popup still reads "This hero is already in the team".

What the tests should pin down is that the grid reflects ownership: three owned heroes with one defender already chosen still produce three children. Choosing and confirming should still hand the new team to StaticData.defenseHeroList and set Pvp.isChangeDefenseHero. For the mining side, owning heroes 1 and 2 should still let the defend-setting page open. The battle check now reads StaticData.LoginUserInfo.HeroCount, so any test covering the six-hero minimum should set it up through ownership as well.